Three test classes each hold their own copy of the routine that starts stage 1 from the menu: set the save, click through the map and team setup, wait for the battle scene, run a couple of frames. The copies have already drifted apart. There should be one shared way to start stage 1 that every suite uses, so a change to the menu flow is fixed in one place.

Right now BattleTests.Stage1 builds its own run. It calls Play.Menu with a save edit that sets character1id to 3, character2id to 2 and sp to 99, then applies the caller's change. It clicks Btn_Map, Map1/level1, MapPanel/Btn_Start and ConfigurePanel/Btn_Start, calls Reach("Shooting2D") and runs two frames. ResultTests has the same body apart from the team ids. CombatTests waits for the scene with its own loop of up to 600 frames instead of Reach. So the same click sequence lives in three places and they have drifted.

I'm moving that sequence into Play as a public Stage1 that sets sp to 99 and applies the change before the clicks. BattleTests and CombatTests keep thin local wrappers so their extra setup still has a home. BattleTests passes a lambda that only sets the two character ids and then calls the caller's change. Because the shared helper sets sp first, the team edit and any test-specific override now come after it, whereas today the team edit comes before sp. ResultTests drops its copy and calls the shared one directly. CombatTests keeps its wrapper for the DataCritical reset. The existing battle tests should pass unchanged, which confirms that Lilith still leads with Hanano in support.